The inventory type currently lives in a namespace that shares its name, so code has to write `Inventory.Inventory` and add `using Inventory;`. This is awkward and ambiguous. The type should be referred to simply as `Inventory` everywhere, with the redundant qualification gone.

Right now BuildingController imports the `Inventory` namespace. Its three logging callbacks (AddBackpackLogOnEndScavenge, AddCommonInventoryLogOnDayEnded and AddCommonInventoryLogOnDayStarted) still spell the parameter type as `Inventory.Inventory`. They have to, because inside a file that sees both a namespace and a class named `Inventory`, the bare name is ambiguous. The root cause is the namespace and class sharing a name. Adding a using alias would only hide that clash per file, so I'd rather take the class out of the namespace and drop the qualification.

Once the type sits in the global namespace, the `using Inventory;` directive here has no namespace left to refer to, so it goes away. The three signatures take plain `Inventory`. The method bodies only pass `inv` through to `_craftingLog` when it is non-null, so nothing else in them changes. Other files that qualify or import the old namespace probably need the same edit, and I still need to check whether anything else was declared in that namespace. The main check afterwards is that the project compiles with no ambiguity errors and that the day-start, day-end and scavenge logs still record entries.